The diagram helper for hydraulic plots is documented as a static helper, yet it can still be instantiated. Capturing a plot or control as a bitmap also needs the helper to be named at every call. I want the capture to read as a call on the source object itself, and the helper to behave like the static utility it claims to be.

DiagramHelper is declared as a plain public class, although its summary calls it a static helper class. Its members, including GetSelfBitMapSource, are static. So nothing is gained by allowing instances, and the class can't host extension methods in its current form. Callers have to write DiagramHelper.GetSelfBitMapSource(source, txb), even though the method is really an operation on the source object that returns a RenderTargetBitmap. I'll mark the class static and put the this modifier on the object parameter. Existing static-style calls keep compiling.

Because the parameter is of type object, the method will show up in IntelliSense on every type wherever this namespace is imported. That noise is the tradeoff. Narrowing the type to something like Visual might be cleaner, but it would change what callers can pass, including the case the body handles where the source is already a bitmap. So I'm keeping object for now. I still need to check that no code creates a DiagramHelper instance, since that will stop compiling. It's probably worth moving call sites in the plot screens to the extension syntax. A test should confirm that the extension call and the static call produce the same bitmap for both a visual and an existing bitmap source.